A trigger branch set to broadcast its trigger should run its own commands once and then pass the trigger on to its child branches. Today its broadcast also reaches the branch itself, so it runs again or repeats its sends. The chained branches should fire each exactly once.

When broadcast_trigger is on, the branch rebroadcasts "Trigger" down its hierarchy after its own commands run. A broadcast in this engine probably also reaches components on the sender's own GameObject. That would re-enter the branch's own Trigger handler and could loop or send its commands twice. With Once off, the branch is never switched off, so nothing stops that re-entry. I can guard with a flag set during the broadcast, or send only to the child transforms. A reentry guard is the smaller fix: children still get the message through the normal broadcast path, while the sender ignores its own echo. Sending per child would need its own walk of the hierarchy to match what the broadcast reaches.

The test extends the existing branch case. It turns the branch back on, clears Once, enables broadcast_trigger and parents a child Trigger_branch that sends "Trigger" to the door. It then triggers the branch once and checks that exactly two entries follow in the log, in order: the branch's own "On to door", then the child's "Trigger to door". No duplicates should appear.